The compare-options enum only knows its own spellings. The MySQL model, the UI and the settings log name the same options differently (for example IgnoreWhitespaces, IgnoreColumnPos, the KeepSrvSettings_ and piIgnoreMySQL names), so code and saved settings using those names do not compile or resolve. Several MySQL options and the replication-engine options that the settings log lists have no member at all. Every one of these names should resolve to the option it really means, and the missing options should exist with stable values. The object-kind, compare-status, check-status and server-type enums need the same treatment.

Right now the options enum ends at IncludeTablespace = 21, with only its own canonical names: IgnoreWhiteSpaces, IgnoreColumnOrder, IgnoreForeignKeys, IgnoreConstraintNames, IgnoreAutoIncrement, IgnoreTableEngine, IgnoreCollation and so on. Anything that refers to an option as the MySQL model, the UI or the settings log spells it has nothing to bind to. Those callers either fail to build or, when a name comes from text through Enum.Parse, fail at run time. Some options those callers use, such as ignoring brackets, default values or full-text indexes, or excluding a database, are not members at all.

I don't want to add a translation layer or rename the canonical members. Renaming would break every existing user of the enum, and a lookup table would have to be kept in step by hand with every caller. C# lets one enum carry several names for one value, so I give each foreign spelling the canonical member as its value: IgnoreWhitespaces = IgnoreWhiteSpaces, the whole KeepSrvSettings_ family pointed at the matching Ignore… option, and the piIgnoreMySQL… names the same way. invalidOptionIndex maps to None. An alias costs nothing at run time and compares equal to the canonical value, so existing checks keep working. The other enums get the same approach: object kinds, CompareStatus, CheckStatus and the server-type enum.

Some mappings are judgement calls, and I'm recording them as such. IgnoreConstraints and WithoutForeignKeys both become IgnoreForeignKeys. ConstraintsIgnoreNames and IndexesIgnoreNames both become IgnoreConstraintNames. WithoutHeaders and SuppressComments become IgnoreDescriptiveHeaders. HasAutoIncrement is odd-sounding as an alias of IgnoreAutoIncrement, and its exact meaning is unclear. It still needs a check against whatever sets it, because a flag with inverted sense would silently flip behaviour.

The genuinely new MySQL options get explicit values 46 to 53, from IgnoreBrackets through ExcludeDB. I'm assuming from that numbering that the existing members probably stop below 46, but I'll confirm that nothing above already uses those numbers. The replication-engine options start at an explicit 100 and count up implicitly from csPlOptionIdxColSepar. That keeps them apart from the compare options and leaves room below. Since they are implicitly numbered, their order is now part of their values, and inserting one in the middle later would shift the rest.

Aliases have side effects. ToString on a value with several names returns one of them, and which one is not guaranteed. So any code that writes option names to the settings log or to saved settings and reads them back should still round-trip through Parse, which it will, but its text output may change. Enum.GetValues and GetNames now report duplicates, so loops that build UI lists or validate every option need a look. A switch cannot have case labels for both an alias and its canonical member. That's fine for current switches, but new code has to pick one. Serialized option values are unaffected because the numbers don't move.

A test should check that each alias equals its intended canonical value. That means IgnoreColumnPos == IgnoreColumnOrder, KeepSrvSettings_Comment == IgnoreRemarks, invalidOptionIndex == None, and likewise for the other enums, such as CompareStatus.OnlySource == Added. It should also confirm that the new members carry exactly 46 to 53 and 100 onward, that Enum.Parse accepts every foreign spelling, and that existing numeric values like IncludeTablespace = 21 are unchanged.